The appearance dialog's preview step and the editor canvas each set up the same template resources (step fill and stroke brushes, font family and size, corner radius) in their own code. If one side changes, the preview can quietly stop matching what the canvas draws. The preview should always show a step exactly as the canvas would for the same settings, with one place defining that.

Today the dialog clones the appearance and subscribes `OnEdited`, which calls `ShowPreview`. That method fills the dialog's `Resources` with "StepFillBrush", "StepStrokeBrush", "DiagramFontFamily", "DiagramFontSize" and "StepCornerRadius". It borrows `EditorView.ToBrush` but supplies its fallbacks from `DiagramAppearance.DefaultStepFill`, `DefaultStepStroke` and `DefaultFontFamily`. `EditorView.ApplyAppearance` writes the same five keys with literal fallbacks ("#DDE3F5", "#2B3A67", "Bahnschrift"). That is two copies of one mapping with two sources for the defaults, so drift between preview and canvas is the real risk. The defaults probably agree today, but I still need to check.

I'll move the mapping into a single static method on `EditorView` that takes a `ResourceDictionary` and a `DiagramAppearance`. `ApplyAppearance` will call it with its own resources and the dialog with its own. Passing the dictionary in avoids any dialog-specific variant. The dialog then needs no named handler or `System.ComponentModel` import, and a lambda on `PropertyChanged` is enough, since the handler lives only as long as the clone. With the dialog's call gone, `ToBrush` can become private, but I need to confirm nothing else calls it. A test should check that the canvas and the dialog end up with equal values for all five keys for the same appearance, including blank colours and a blank font, which take the fallbacks.